Code comments and XML doc summaries across the project carry short internal tracking tags in parentheses or as prefixes, such as "(F-C8)", "A-7:", "(C-1)", "(RF-6)", "(CF-3, CF-5)", "(B-2/B-3)" and "#2". These tags point to an audit or requirements list that a reader of the code has no access to. They add noise and make the docs read as if they depend on an outside document. I want the tags dropped so each comment stands on its own. Nothing else should change. The wording, the explanations and all behavior stay exactly as they are.

In the configuration class, the docs tag every secret property with "(F-C8)". These are ClaveSol, ClaveCertificado, GreClientSecret, WhatsAppToken, ConsultaToken and ConsultaRespaldoToken. The class-level para headed "Seguridad" carries the same tag. The Parametros property's summary opens with "A-7:". The meaning of each comment is already clear without the tag: secrets are encrypted with DPAPI before being persisted, and Parametros builds the tax parameters in one go. The tags only point somewhere else, and nobody maintaining this code later can follow them.

The root cause is that these codes point to an outside list. Since that list is not with the code, the codes mislead. They suggest there is context missing from the file. The same pattern shows up in the decimal converter ("C-1"), the products module ("RF-6"), the production service ("CF-3, CF-5"), the DbContext ("#2 multi-almacén"), the database initializer ("F-N5", "F-C8") and the SQLite connection settings ("B-2/B-3", "A-2"). I want to handle all of them in the same pass so the style is consistent. If I only cleaned this file, the other comments would keep pointing to the same lost list.

The fix is plain text editing. I considered replacing each tag with a fuller explanation or a link. That would mean inventing context I don't have, and the surrounding sentences already say what matters. Where the tag was the first word of a sentence, as in "A-7: los parámetros..." or "F-N5: producto de varios", I capitalize the next word so the sentence still reads well: "Los parámetros", "Producto de varios". Where the tag sat in parentheses after a heading like "Seguridad" or "Concurrencia", I keep the heading and its bold markup and only drop the parenthetical.

I need to keep the XML doc structure intact: the summary and para tags, the c elements, and the b markup. That keeps the generated documentation and IntelliSense well-formed. I must not touch property names, default values such as "MODDATOS" or the placeholder tokens, the ParametrosTributarios construction, or the PRAGMA string. Only comment text changes. In the pragmas comment, the string constant and its values stay byte-for-byte the same.

I also want to search the rest of the project for any other lingering tags of the same shape, such as letter-dash-number codes. Some may remain in files I haven't reached. That search still needs doing before I call this finished. I should also check that no code, test name or log message depends on these strings. That is unlikely for comments, but cheap to confirm.

There is no behavior to test, since every edit is inside a comment. The meaningful check is that the solution builds with no new warnings, especially XML documentation warnings if the projects treat them as errors. The existing test suite should still pass unchanged. If I wanted a guard against these tags coming back, it would be a lint or grep step rather than a unit test, and that goes beyond what is being asked here.